The league screens need to know how the leagues themselves are set up, and the client has no way to tell them today. The league manager only keeps the active league the backend sends (rankings, this player's rank, end time, expected reward) and how many leagues the player has joined. It does not know how many top places go up a league, where the drop zone starts, each league's gold bonus, or which chest each place wins. Without this, the UI cannot mark promotion and demotion zones, show the bonus as a percentage such as "+25%", or preview rewards.

Right now LeaguesManager registers two response handlers, "PersonalLeague" and "LeagueOrdinal", and holds only what they carry. Nothing in it describes the leagues as a set: how many there are, the promotion and demotion cut-offs, the per-league gold multiplier, or the chest each finishing place earns. That data lives in the backend's "Leagues.JSON" data file, and the client never asks for it. So any screen that wants to shade the zones or show a perk has nothing to read.

I'll add a small nested Definitions class that mirrors the file: PromotionZone, DemotionZone, PerkLevels as a float array with one entry per league, lowest first, and SeasonRewards as an array of place-to-chest-id dictionaries. The manager keeps one instance and exposes each field through a read-only property. It also gets MaxLeague, the last index of PerkLevels, so callers don't have to work that out themselves. The data file is requested in the constructor through ServerDataManager.RequestDataFile and sent right away with DrainRequestedDataFiles. SeasonsManager does the same kind of fetch for SeasonDefinitions.JSON but defers it to UpdateSeasons and clears its flag on error so a later call asks again. LeaguesManager has no equivalent periodic call, so here a failed fetch simply leaves whatever definitions were there before. That gap should get a second look later, but I'm not changing it in this step. ApplyDefinitions parses with JsonMapper.ToObject. If the result is null it falls back to a fresh Definitions, and if parsing throws it logs through Logger.Error, the same way ApplyLeague handles bad data.

For display I'll add GetFriendlyMultipier(int league). It turns a multiplier into text like "+25%" for 1.25, rounding (multiplier − 1) × 100 with Mathf.RoundToInt, which needs UnityEngine imported. The odd spelling of the name is what the calling screens will use, so I keep it.

There are edge cases to watch. Until the file arrives, the defaults are zero for both zones and empty arrays for the rest. MaxLeague is then -1, and GetFriendlyMultipier would index past the end for any league, so callers must check against MaxLeague or wait for the data. A multiplier of exactly 1 comes out as "+0%". I also want to confirm that LitJson fills a Dictionary<int, string> from JSON object keys, which are always strings. If it doesn't, SeasonRewards will fail to parse and the whole definitions object will be dropped along with the error.

Screens that draw zones, perks and reward previews will need to switch to these properties. Tests should cover several things: a sample Leagues.JSON populates all four fields, with the right chest id at a given place and league; MaxLeague equals the number of perk entries minus one; GetFriendlyMultipier gives "+25%" for 1.25 and rounds fractional percentages; malformed JSON leaves the previous definitions in place.